The step-movement coroutine and the two effect-and-sound coroutines (the combo one and the one after it) in PVPEnemyAIFSMGeneralNet are hard to read. Almost every branch first stores its condition in a throwaway bool with a numbered name (flag, flag2, flag9 and so on) and then tests that variable, sometimes negated. A reader has to jump between the declaration and the if to know what is checked. I want each branch to state its condition directly where it is tested, with behaviour exactly as it is now, so later changes to these coroutines are easier to review.

Right now the step coroutine computes freeSeconds and endSeconds from frame counts at 0.033333335 seconds per frame, picks a start direction from the rigidbody velocity if it is non-zero, and then loops, adding Time.deltaTime to elapsedTime. Each decision in that loop, including the end check, the free-time check, the begin-time start of the forward push and whether to apply the scaled AddForce, goes through a local bool that is assigned on one line and tested on the next. The two effect coroutines are built the same way: each slot check, the null check on the effect prefab, the fixed-position branch, the bInGameEnter scale check in the combo one, the effect-transform check, the clip-array check, the chosen-clip-and-option check and the final allPlayed break each have their own numbered flag.

None of these variables is read more than once or used anywhere except the if directly after it, so they carry no meaning and only add noise. Their names are unclear and say nothing about what they hold. The fix is to put each expression into its if and delete the temporary. Giving the temps descriptive names would be the other option the code suggests, but that keeps twice the lines for no gain, since the expressions are already short and read well on their own.

The one spot that needs care is the effect-transform check, which currently stores null == effectTransforms[index] and then branches on its negation. I'll write that as null != effectTransforms[index]. For a Unity object, == and != are both the overloaded operators and are defined as each other's negation. So a destroyed transform that compares equal to null today will still be treated as null. That deserves a quick look to confirm the element type is a Unity object or something else with consistent operators, but the equivalence should hold. All other conditions move over unchanged, including the short-circuit order in beginTimes[index] <= elapsedTime && !playedFlags[index] and in the clip null-and-length check. The length check still guards the EXPHelper.Probability call and the later array index exactly as before.

Evaluation timing also stays the same. Every flag was assigned on the line right before its if, with nothing in between except, in one case, a comment about volume array length. So inlining does not move any read of velocity, elapsedTime, InGameData.bInGameEnter or OptionManager.Instance._isEnabledEffect earlier or later. I'll keep the existing comments and put that stray comment just above the if it describes. The behaviours those comments record stay as they are: forward and reverse pushes cancelling after freeSeconds, the deltaTime/fixedDeltaTime scaling, the 0.6 scale outside the game scene, and the shared elapsedSkillTime that _ResetCombo resets.

No other file has to change. The flags are locals inside coroutine bodies, so nothing outside can depend on them. The only thing to check is that removing a declaration does not leave a later flag name clashing or unused elsewhere in the same method.

For tests, the goal is to show nothing moved. A play-mode check of the step should confirm that the force starts at the begin frame, that the reverse push applies from the free frame, and that velocity ends at zero at the end frame. For the effect coroutines, tests should cover each slot firing once when skill time passes its begin time, a fixed-position effect being parented to the owner, a non-fixed one being skipped when its transform is null, the 0.6 scale applying when bInGameEnter is false, and sound playing only when effect sounds are enabled and the chosen clip is non-null.